The add-job form has fallen behind the rest of the app. It still uses the old job fields, the old session code tables and the old way of reaching the map, so it no longer builds against the current job model and session. I want the form working again on both iPad and iPhone. Creating a new job, or copying an existing one, should fill the pickers from the session's service, waste, bin and state lists. The geocoder lookup should set the job's coordinates and keep a single pin on the map. Drivers need to be able to add jobs on the device.

Right now the form is written against the old model. It sets job.Id and ActiveModel, the Customer* address fields, LocationLatitude and LocationLongitude, Service, BinType and Waste. It reads code lists through m_session.Codes[Code.TypeCodes.X] and reaches the map through m_session.Map. It also calls several helpers the class expects from somewhere else: TrackViewStart and TrackViewEnd, UserInterfaceIdiomIsPhone, InitializeForTable, centerMap and updateJobPin. Most of that probably no longer resolves. The job model now uses JobNumber, CreatedOnDevice, CustName, CustAddress1, CustCity, CustZip, CustState, GeoLatitude and GeoLongitude, CallInContact and CallInPhone, ContainerType, WasteType, ServiceType and ContainerNumber. The session exposes ServiceTypes, WasteTypes, BinTypes and States as lists of codes with a Description.

Most of the work is renaming, but a few spots need care. The copy setter used to assign Instructions directly. Instructions now looks like a collection owned by the job, so I copy its items into the new job's list rather than share the reference. The copy keeps the job number and marks the job as created on the device. The customer fields are still cleared, with the state defaulting to "AU". The picker-selection helper compares against a code's Code instead of Id. The validation messages keep their wording and their order: service, then bin, then waste, with the missing-address note appended to whichever message comes first.

For the map, I don't want the form to depend on the session owning one. Whoever opens the form should pass in the session, a copy flag, the source job and the map, and the map may be null. I'm keeping centering and pin handling inside the form and writing them myself. centerMap does nothing when there is no map. updateJobPin removes the form's previous pin before it possibly adds a new one, so each form never has more than one pin. A NaN GeoLatitude still means the job has no location. In that case the map is not re-centred and the pin is cleared rather than placed. The geocoder result now gives Location.Latitude and Location.Longitude, and GeocoderView is built directly instead of from the storyboard. I build the centre coordinate from the job's own fields so that copying and geocoding go through the same path.

The old UpdateViewIPad fetched at most one missing code list per call through RetrieveCodes. I'm dropping that. The session's lists arrive with the login, so the form can build the picker model straight from them. The one risk is a session whose lists aren't filled yet. I'll check how login populates them, because ConvertAll on a null list would throw here.

For tracking, I'm switching to AppDelegateCommon.SharedInstance.TrackView on appear and TrackEvent(ViewName, "ViewEnd", null, 0) on disappear. The phone path's InitializeForTable just calls UpdateViewIPad, since the phone layout has the same outlets. I'm also adding a friendly date helper. It shows "Today HH:mm" for today and "ddd d MMM yyyy HH:mm" for any other day. Outside this form, the iPhone add-job controller needs the same move to the session's lists, and the session needs a way to add a device-made job. Whoever opens this form has to pass the map explicitly.

Tests should cover several cases. Copying a job with NaN latitude leaves no pin and doesn't move the map. Copying a located job leaves exactly one pin. Repeated geocoder results still leave one pin. A null map causes no crash. Instructions are copied as items, not shared. The validation messages still come out as before, for example "No Service Type selected, and no Job Address specified." The date helper should be checked just either side of midnight.